Holding the ability button does nothing beyond a tap today: the wheel menu attached to the ability never appears. Holding past the short-click threshold should open the wheel, and releasing should close it and apply the chosen item, while a quick tap still uses the default.

Right now the release path handles only the quick tap by calling UseDefault, and Update just accumulates time, so nothing ever shows the wheelMenu. In Update I open the wheel once time reaches ShortClickTime, provided the wheel isn't already open and wheelMenu is not null. On release I close it through wheelMenu.Close, which hands back the selection, and pass that to ItemSelected only when time is at or past ShortClickTime. That gating keeps a tap from picking from a wheel that was barely shown. I reset wheelOpened before closing so the release can't run the close twice.

I keep the open state in a non-serialized wheelOpened field so scene data can't leave it stuck true. In Awake I fill wheelMenu from the character's children when it isn't assigned, which covers setups where the menu is a child component. Tests should check that a short tap never opens the wheel, that a hold opens it exactly once, and that releasing forwards the selection.